The inventory review record list still reaches into the object definition through short, unclear accessors: one for the log expression list, one for its insert and change events, and one for the export table along with its export call. The object definition's members have been renamed, and sibling record lists for resource state, constraint and tally logs are already moving to the new names. Until this list follows, it does not compile against the current definition. The list must keep its present behaviour for expression columns, edit tracking and both export paths, expressed through the definition's current member names.

This list subscribes in its constructor, but only when subscriptions are not skipped and a session with an object definition exists. It hooks ListChanged on the log expression collection, currently reached through Cj(). It also registers the insert handler and the change handler on the dnV event publisher, and the change handler is the one wired to OnLogExpressionRemoved. On ItemChanged it indexes the same collection by e.OldIndex and calls RemoveResultIfReset on every record. GetItemProperties adds one ExpressionPropertyDescriptor per expression. RuntimeLogExpressions returns that collection, or null when the licence manager does not allow runtime log expressions. ExportBindings, ExportForInteractive and ExportForPlan all go through Cs(), and the two export methods call A(...) with a TableExportReason and two nulls.

The need is purely a rename. The object definition now exposes these members under readable names: getTaskSettings() for the expression list, elementPublisherJ for the events, GetValueTable() for the export bindings, and ExportData for the export call. The old names like Cj, dnV, Cs and A are unclear and no longer match the definition. The sibling lists are moving the same way. The resource state list uses getTagCollection() and elementPublisherB, and the constraint list uses getExpressionStore() and elementPublisherG. I want this list to match that pattern so every call site reads alike.

I could introduce a local helper or property that caches the expression collection and hides the accessor name. That would reduce the number of touch points. But the sibling lists call the definition directly at each site, and caching would change when the collection is fetched, particularly in the ItemChanged handler that relies on the live list. So I am doing a straight one-for-one substitution and adding no new abstraction.

The edge cases stay as they are. The null guards on session and on GetObjectDefinition() remain. The ItemChanged path still assumes that e.OldIndex is valid in the current list. RuntimeLogExpressions and ExportBindings still return null when the licence disallows the feature, and callers must keep handling that. The export calls keep the same TableExportReason values and the same two null arguments. Only the member names change. I need to catch every use in this file, including any further down in SaveTo or the load paths, and the remaining parts of the file still need a look for leftover Cj or Cs calls. The tally list only partly moves its names, so the whole project should be rebuilt to find any other stale references.

A test should build a session whose definition holds a few inventory review expressions. It should then check three things. First, that GetItemProperties yields one descriptor per expression, in list order. Second, that editing an expression triggers RemoveResultIfReset on the records. Third, that removing and reinserting an expression round-trips stored values through the event handlers. It should also confirm that ExportForInteractive and ExportForPlan still produce results, and that the licence-gated properties return null when the licence disallows them.